Label printing can fail or behave unpredictably because the DEVMODE buffers set up before a print job are not sized from the printer's real settings, so their size has nothing to do with the driver's data. Memory is also wasted on every job. I want each buffer sized to the DEVMODE it actually holds, using the saved label settings when there are any. Label printing also needs to put one label face on each page: front, then back when there is one. A multi-pattern job needs to keep asking the caller for the next page until the caller says it is done.

Right now the job setup in this class calls `Marshal.AllocHGlobal(.PrinterSettings.GetHdevmode)` in several places. `GetHdevmode` returns a handle to a freshly allocated global block, not a byte count. `AllocHGlobal` therefore treats the handle's numeric value as a size. That gives an arbitrary, often huge buffer, and the handle returned by `GetHdevmode` is never freed. `tdevmode` is sized this way and then filled from `mprint_info.Label.PrinterInfo.Devmode`. In the non-CMM branches `devmode` is an uninitialised block of that same nonsense size, so nothing meaningful is passed on from it.

For `tdevmode`, the real requirement is just to hold the saved bytes. I'll size it from `mprint_info.Label.PrinterInfo.Devmode.Length`, or 0 when there is no saved DEVMODE. The zero case is fine because the copy only happens inside the `Not ... Is Nothing` branch. In the non-CMM branch with saved settings, after `SetHdevmode(tdevmode)` the printer settings already carry the right DEVMODE. So `devmode` should simply be the block `GetHdevmode` hands back, not a second allocation. When there is no saved DEVMODE, the non-CMM path can use `mprint_info.Label.PrinterInfo.GetDevMode()` exactly like the CMM path instead of an empty buffer. `devmode` now holds a real handle from `GetHdevmode` or `GetDevMode`, so I still need to check that the cleanup at the end of this function frees it in a way that matches how it was allocated.

I could have asked the driver for its DEVMODE size here, the way the printer-info class now does through `DocumentProperties` for its dialog buffers. Here, though, the saved byte array is the thing being copied, so its length is exactly the size needed, with no extra `OpenPrinter` round trip.

The same job also needs page handlers. `print_page` draws one face per page, stepping `mface_index` through `mfaces`. It sets `HasMorePages` until the index wraps back to 0, and copies come from the printer's `Copies`. When `mprint_raw_dpi` is known the image was built at that resolution, so it switches `PageUnit` to pixels before `DrawFields`. `print_page_ex` is for multi-pattern jobs. At the first face of each pattern it raises `PageUpdate` so the caller can set up that page's data and say whether more follow. It stops if the caller sets `Cancel`. It picks `{0}` or `{0, 1}` depending on whether `face_convert(1)` is negative, and rebuilds the image at 100 dpi to match `PrintPage`'s hundredths of an inch. `HasMorePages` stays true while the back face is still pending or the caller reported more pages. If `MakeImage` returns 0 or less, the handler returns before touching `HasMorePages`, so the job probably ends there. I still need to confirm the document's `PrintPage` hookup selects the right handler, and that `mface_index` is reset to 0 before each job.

There are edge cases. `mfaces` must never be empty when `print_page` runs, because `mfaces(mface_index)` would be out of range before `Mod mfaces.Length` is reached. `print_page_ex` keeps `mpage_more` across the back face, so the caller's answer at the front face decides whether printing continues after the back.

Tests should pin down several things. With saved settings, the buffer size equals the saved length and the printer ends up with those exact bytes. With no saved settings, the non-CMM path gets a valid DEVMODE from `GetDevMode`. A single-sided label prints one page per pattern and a double-sided one prints two. A `PageUpdate` handler that sets `HasMorePages` to true twice and then false yields three patterns. Cancelling in `PageUpdate` stops the job.